In the main window, the 查找 menu item and the compose toolbar's 插入表情 button both use Alt+F as their mnemonic, so pressing Alt+F is ambiguous. Screen-reader users depend on these shortcuts. Searching should get its own distinct key, Alt+Q, and Alt+F should keep opening the emoticon picker.

The menu items are built from a name/label table, and searchMenuItem is labelled "查找(&F)". The compose toolbar's 插入表情 also answers to F, so the window's mnemonic handling has two candidates for one key. I am relabelling the search item "查找(&Q)", which frees F for 插入表情. That is simpler than touching the toolbar button, and Q probably isn't claimed by anything else on the window. I should still check the other labels (W, U, M, S, X) and the toolbar captions for clashes.

The existing test calls menu_Click on searchMenuItem directly, and that never touches mnemonics. To pin down the behaviour, I'll drive the window's ProcessMnemonic with 'q' instead and assert that it returns true and SearchDialog opens. Then I'll send 'f', assert it is handled, and expect EmotionDialog. That mirrors what the key's WM_SYSCHAR delivers and checks that the two keys no longer collide.